The generated partial class ContractNoticeViewControllerGenerated for the Tendering contract notice view is spread over several files that do not agree. One part is not declared partial. Parts declare the same protected view-element fields. Each part pulls in long lists of namespaces it does not use. Its base-class type argument, ContractNoticeViewModel, is written unqualified, while more than one imported Tendering models namespace is in scope. I want every part to combine into one class that builds cleanly. Each part should bind the view model to the BLTemplate Tendering model explicitly and carry only the imports and fields it needs.

Right now this part of ContractNoticeViewControllerGenerated derives from BusinessLineControllerBase<ContractNoticeViewModel>. It imports both AlneDex.Mvc.Community.Tendering.Models and AlneDex.BLTemplate.Mvc.Tendering.Models, plus the Community models collections namespace. Which ContractNoticeViewModel the compiler picks depends on what those namespaces contain. If the Community namespace also has a type by that name, the reference is probably ambiguous. The intent is clearly the BLTemplate model, given this controller's own namespace. So I will write AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel in full in the base-class clause. Every other part that names a base class must name the same type, because partial declarations that specify a base class must agree on it. The other parts I am touching get the same spelling.

The other issue is that the parts do not combine. At least one sibling declaration was a plain abstract class without the partial modifier, so it has to become partial. Once it is partial, any field declared in two parts becomes a duplicate-member error. _tblContainerTrRow2TdCell1TblForm is declared both here and in a sibling part, and that sibling is losing its copy too. In this part I am dropping it along with the other container and row handles that nothing here seems to use: _trSelectedAnnouncementLinkRow and its cells, _lnkSelectedAnnouncementLink, _fdsVisitsTblVisitsTable, _trAllowVisitsToThePlaceOfWorkRow, _tdAllowVisitsToThePlaceOfWorkFieldCell, the two true/false spans, the third cell of that row, and _trDueDateForVisitsRow. I keep _fdsVisits, _tblContainerTrRow2TdCell1TblFormTrRowVisits, the AllowVisitsToThePlaceOfWork label cell and label, and _trAdditionalInformationRow, since those are still referenced.

I considered an alias using for the view model instead of full qualification. But the other parts of the class have their own using lists, and every part would need the same alias. Writing the namespace inline is one self-contained change that reads identically in every file. I also considered keeping all the fields and only adding partial. That leaves the duplicate declaration, so the fields have to be trimmed.

The using cleanup follows the same idea. The entity collections, MvcBase data, app, bootstrap, file, images, interop, service provider and receiver, solution, supporting classes, event args, exception handler namespaces are imported, but nothing here appears to reference them. The same goes for the BLTemplate service enums and generated exceptions and the Community event handlers, event args and data parsers. Some of them may export types whose names clash with types used here, which makes name resolution fragile. Fewer imports also means fewer candidates for the ContractNoticeViewModel lookup. I still need to confirm each removed namespace has no extension methods that a retained part of this file calls implicitly. A missing extension method usually surfaces as a compile error, but an overload could quietly resolve differently.

The main risk is a removed field that is still referenced somewhere. That could be in another partial part, a derived non-generated controller, or code that wires view elements by field name through reflection. I need to search the whole project for each removed identifier, including string uses, before settling on the list. Derived controllers that assigned, for example, _lnkSelectedAnnouncementLink would need adjusting. If the code generator produces these files, its template probably needs the same change so regeneration does not bring the duplicates back.

For verification, the project must build with all parts combined and no ambiguity or duplicate-member errors. A test should resolve the controller and assert its base type is BusinessLineControllerBase closed over the BLTemplate ContractNoticeViewModel. Rendering the contract notice view should still show the visits fieldset, the allow-visits label and the additional information row. That pins down that the retained elements stay wired.